The designer code for this form still sets EditMode and validType on its input and quick-search controls using member names that the updated SOLRIFEN.UI.UserControls library no longer offers. Other forms have the same problem. Until the names are brought in line with the library, the form will not compile, and it cannot be opened in the designer.

Each control should keep the editing and validation behaviour it had before, expressed in the library's current vocabulary. Nothing else on the form should change: labels, data columns, sizes and visibility stay as they are.

Right now the form's InitializeComponent sets several properties this way. numID gets EditMode ControlEditMode.Both and validType ValidType.Decimal. qsNPROVINCE gets ControlEditMode.None. The bound quick-search controls (qsNCITY, qsNDLR, qsNWORKHOURCOEFFICIENT, qsNVEHICLECLASS), the query-area quick-search controls (qsProvinceQuery, qsCityQuery, qsDlrQuery, qsRateQuery, qsViehicleClassQuery) and mdbNPROVINCE all get ControlEditMode.Both. The shared control library has renamed these enum members, so these assignments no longer resolve.

The mapping I'm working from is the one being applied across the other forms in this same sweep. Both becomes AnyEdit, and InsertAndEdit elsewhere also becomes AnyEdit. None becomes NoEdit. New and AddOnly both become NewEdit. On the validation side, Decimal and PositiveDecimal both become NumberValidate, Date becomes DateTimeValidate, and Text becomes DefaultValidate. So "Both" here turns into AnyEdit, the "None" on qsNPROVINCE turns into NoEdit, and numID's Decimal turns into NumberValidate. Keeping every file on this one table means the same old name always lands on the same new meaning.

I'm editing the designer file by hand rather than letting Visual Studio regenerate it. The designer can't load the form while the old names fail to compile, so a regeneration isn't available anyway. It would also risk reordering or touching unrelated properties. A direct rename per assignment keeps the change mechanical and easy to review.

Some mappings need a closer look. qsNPROVINCE uses None while its sibling qsNCITY uses Both, which suggests the province field is meant to be read-only in the edit area. NoEdit has to carry that same meaning, so I'll check the library's definition of NoEdit rather than assume it. The collapse of PositiveDecimal into NumberValidate in another form probably drops a sign restriction at the control level. For numID here the old value was plain Decimal, so that concern doesn't apply. DecimalPlaces stays at 2 and Visible stays false in this file, so numID keeps its hidden, numeric role.

Beyond this file, every form that still uses the retired names has to move in the same pass; otherwise the assembly won't build. That includes the region form with qsNCOUNTY and dtcDSTOP, the rescue-mileage form, and the fuel-type form under QUADEDOR.Alderel. I'll also search code-behind for comparisons or switches on ControlEditMode or ValidType values. Logic that toggles controls by edit mode outside InitializeComponent would break or change behaviour just the same, and it's easy to miss because the designer files draw the eye.

For testing, the main check is that the project compiles and that this form opens both in the designer and at runtime. Behaviourally, I want to confirm four things. In add and edit states, the quick-search controls mapped to AnyEdit are editable. qsNPROVINCE stays non-editable. The query-area controls remain usable for searching. numID still accepts and validates numeric values when it is populated. A quick manual pass over the new and edit flows on this form would pin that down, and so would a UI test if one exists.